The ChatGPT and Claude engines always use fixed client IDs, OAuth issuer and authorize/token endpoints, and API base URLs. Someone who needs a different endpoint, such as a proxy, a gateway or a different OAuth client, cannot change them without rebuilding. These values should be user-configurable, persisted with the rest of the app settings, and should default to what the engines use today.

Settings is an ObservableObject whose fields are marked JsonProperty and ObservableProperty, so they are serialized to the settings file and raise change notifications. It already holds things like the Chats bookmark folder. I'll add seven string fields in the same style: ChatGPT API base URL, issuer and client ID, and Claude authorize endpoint, token endpoint, API base URL and client ID. Each field initializes from the matching Default constant on OpenAIChatGptEngine, AnthropicClaudeEngine or AnthropicApiKeyEngine, which needs a using for Weave.AI. Reusing the engines' own constants keeps a single source of truth rather than copying literals into the model. Claude's API base URL comes from the API-key engine's default, probably because both Claude engines call the same host. Settings files saved before this change lack the new keys, so on deserialization the field initializers should supply the defaults. I still need to confirm that Settings is loaded in a way that keeps initializers for missing properties.

In ChatViewModel, the engine factories have to pass these values as clientId, issuer, authorizeEndpoint, tokenEndpoint and apiBaseUrl. Because the factories are lambdas, they read the settings when an engine is created, not once at startup. A test should check that a fresh Settings exposes the engine defaults and that a JSON round-trip keeps any overridden values.